Every label on a panel of a dialog on the resizable window is drawn in one default colour. Some panels need their caption text in a different colour, for example to mark a state or to match another look. Panels should be able to carry their own label colour.

DialogPanel is a record that holds an area, a label, a fill colour, bevel state, an optional click handler and tooltip, highlight and shadow colours, and LeftAligned. When ResizablePanels draws each panel, it passes the area, label, fill colour, bevel state, highlight, shadow and LeftAligned to DrawBevel, but it has nothing to pass for the text colour. DrawBevel can probably take a tint for its text, so the missing piece is on the panel side.

I'll add an optional Color? Tint parameter after LeftAligned and default it to null. Putting it last with a default means no existing constructor call needs to change, and a panel without a tint should draw its label as it does today, as long as DrawBevel treats a null tint as its normal colour. That is worth checking. ResizablePanels then passes panel.Tint by name. A test should build a panel with a tint and one without and confirm that only the first label's colour changes.